Every native-exception filter in the indicator functions, and in the trade-plan manager and order controls, gets its exception pointers directly from the framework's Marshal.GetExceptionPointers. We want these filters to take that information from the project's shared error-handling module instead, so there is one place that owns how the current exception is described. Logging must behave as it does now: the filter still records the native stack while it runs, accepted exceptions are still logged with "NATIVE EXCEPTION INFO/STACK:", and the indicator functions still return Nothing after an error.

Each indicator function in this module, from VerticalHorizontalFilter to WildersVolatility, follows one pattern. It declares sStack as an empty string and wraps its work in a Try. Its Catch has a When clause that calls FilterNativeException(Marshal.GetExceptionPointers, sStack). If the filter accepts the exception, LogError runs with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" label and sStack. Exceptions the filter rejects go on to the script caller. Because the function result is never assigned on that path, a caught error returns Nothing. The trade-plan manager and the order controls use the same pattern, although they spell the call as System.Runtime.InteropServices.Marshal.GetExceptionPointers, sometimes with empty parentheses.

The need is to stop going straight to the framework Marshal API for exception pointers and route the call through DravoNo.modOTError, the module that already owns FilterNativeException and LogError. That keeps the way we obtain exception information in one place. It probably also keeps us clear of relying on Marshal.GetExceptionPointers directly, though I should check why the shared module wants to own it before I say more in any note. The module has to expose a GetExceptionPointers with the same return shape FilterNativeException expects. I still need to confirm that is in place, because every call site depends on it.

I am writing the fully qualified name DravoNo.modOTError.GetExceptionPointers rather than a bare GetExceptionPointers. This module calls FilterNativeException and LogError unqualified, which means modOTError members resolve here without a prefix. A bare name might compile, but it would be ambiguous to readers who are used to seeing Marshal in that spot. It could also bind to the wrong member if Marshal is imported into the file. I could add an import alias or a module-level wrapper instead, but that would be a second indirection on top of the shared module. Writing the full qualified name keeps each filter self-explanatory and matches the form used in the trade-plan manager and order-control files.

The timing constraint does not change, and it is the main edge case. The pointers describe the current exception only while the When filter is executing. Once the handler body runs, the stack has already unwound. So the call has to stay inside the When expression, and the header comment in VerticalHorizontalFilter, which names where the pointers come from, needs to name the new source. Whatever the shared GetExceptionPointers does internally, it must not defer its work to a point after the filter returns. Otherwise sStack will be empty or will describe the wrong exception. The set of exceptions the filter accepts, the Nothing return value and the LogError arguments all stay as they are.

Apart from this module, every other When filter that calls Marshal.GetExceptionPointers needs the same substitution. That includes the CTradePlanManager handlers and the ctlOrder and ctlOrderQuick event handlers. A search across the solution for the remaining Marshal.GetExceptionPointers uses is worthwhile so that none is left behind. Once that is done, the Marshal import may no longer be needed here. I will check whether anything else in the file still uses it before removing it.

A test should raise an exception inside one of the array overloads, for example VolatilityRatio with a period larger than the data. It should then check three things. First, LogError receives a non-empty sStack, which proves the pointers were captured during the filter. Second, the function returns Nothing. Third, an exception the filter rejects still reaches the caller. Running the same scenario through one wrapper overload, such as WeightedClose over SymbolData, confirms the nested Try/Catch pairs behave as they did before.